Reading the Embedment property before any value has been assigned throws an exception instead of giving back an empty result. Callers that bind or inspect a fresh object hit this crash. Reading an unset Embedment should return null quietly, and set values should keep their current decimal-separator behaviour.

The Embedment getter takes the current culture's NumberFormat and checks whether _embedment contains a dot. If it does and the culture's decimal separator is not ".", it returns the string with dots replaced by that separator. Nothing guards _embedment itself, so when the backing field has never been set, the Contains call runs against null and throws. The comment above that check even records this. Any code that reads the property on a new instance, such as binding, serialization or display, fails for that reason.

The smallest fix is to return early when _embedment is null, before the Contains check, and to update the comment so it says an unset value reads as null. I'm not turning null into an empty string, because callers probably tell "not set" apart from a real value. Tests should check three things: an unset Embedment returns null without throwing; "12.5" under a comma-decimal culture reads as "12,5"; and a value is returned unchanged when the culture already uses ".".